On the optimizer preference pages, F1 help does nothing until the user has saved, or on one page passed validation, because the help namespace and topic are only set then. Help should work as soon as a page is loaded and shown.

Right now the page's load routine fills the checkboxes from TParaOptz.Instance, clears aErrMsg and returns true, but it never touches the help provider. initHelp() runs only in the save path, after SaveAccGroupValuesToReg(), and the comment there says so plainly: help is attached only after a save that gets past the early return. If an assignment throws or the save returns early, help never gets set. The sibling pages have the same problem, and one of them ties help to validation passing.

The fix is to call initHelp() at the end of the load routine, just before aErrMsg is cleared. I am moving it rather than calling it in both places, because setting the namespace and topic once at load is enough and repeating it on save adds nothing. The same move is needed on the sibling pages, including the one where help is set in the validation path.

The test should open a page and check, before any save, that the HelpNamespace on hpOptions equals TOracleCommon.GetOracleHelpFile().